The presenter code for the alerts manager, and several other presenters in the same namespace, is full of redundant casts: the view is repeatedly cast to IView.IView just to reach Load and IsPostBack, cast to xcIView when passed to the base constructor, and values are cast to object or double where the compiler already converts them. The casts make the code noisy and hint at type problems that do not exist. I want these casts gone across the presenters, with behaviour exactly as it is now, so the code reads cleanly and analyzer warnings about redundant casts stop.

CPAlertsMgrController holds its view as ICPAlertsMgrView, yet every use of Load and IsPostBack goes through a cast to IView.IView: subscribing OnViewLoad, the postback check in OnViewLoad, the "Update" check in the schedule-selection handler, and the same check inside LoadViewFromModel before RefreshSelection. The constructor also casts the view to xcIView for the base call, and the scheduled-run branch casts model.Data to object before handing it to CoreCommon.SerializeObjectToXML. None of these casts changes what gets called; ICPAlertsMgrView probably inherits both IView.IView and xcIView, so the members and conversions are already available implicitly.

The fix is simply to drop each cast. I prefer that to adding wrapper properties or storing a second field typed as IView.IView, because the interface already exposes what is needed and an extra field would just duplicate the reference. The one thing to watch is member lookup: if ICPAlertsMgrView or another inherited interface declared its own Load or IsPostBack, removing the cast could make the access ambiguous or bind differently. The compiler will flag ambiguity, and I should check that the interface hierarchy has a single Load and IsPostBack so the same handler and property are used. For SerializeObjectToXML the argument binds to the object parameter either way, so passing model.Data directly is identical.

The same cleanup applies elsewhere in the namespace. xcScheduleTasksCtrl passes its IScheduleTasksView to the base with an xcIView cast that can go. In the audit percentage calculation, hasfullaudit * 100 is cast to double before dividing by (double)NumberOfSiteCollections; dividing an int by a double already promotes, so the left cast is redundant. The multiplication itself stays integer arithmetic in both forms, so its result is unchanged, and the Math.Ceiling rounding the comment describes stays the same. Other presenters probably carry similar casts and need a look.

Since nothing should behave differently, tests should pin down the existing behaviour: OnViewLoad loads the model only when IsPostBack is false, the schedule path reloads settings and calls RefreshSelection only on a non-postback "Update", the scheduled run still fills ScheduleParmXml with the same serialized XML, and the audit percentage still rounds one audited site out of three up to 34.